The ground colours in DetailBaker.MadeColours carry misleading names: Wall, Floor, Roof, Stone, Shade and Light. The getter actually returns earth, soil, furrow, cobble, mortar and cobble-line tones, so callers pick the wrong meaning. The tuple needs names that match what each colour is for. The test checking paved ground must keep passing.

The MadeColours getter already returns (Earth, Soil, Furrow, Cobble, Mortar, CobbleLine), but the tuple's element names are Wall, Floor, Roof, Stone, Shade and Light. Those names read like building palette slots. Every caller then has to translate them: the colour-naming code maps "paved" to made.Stone, made.Shade and made.Light, and GameColours does the same when it pairs game colours. I'll rename the tuple elements to match the fields they hold. I could have left the names alone and added comments at the call sites, but that keeps the confusion in place.

Renaming tuple element names doesn't change order or values, so behaviour stays the same. Each use has to move to the new names. In this test, the paved cell at (26, 26) should now be checked against Cobble and Mortar, which are the same two colours that Stone and Shade held before. Other uses of the old names elsewhere in the project probably still need a look.